The query methods on the trade API class are named inconsistently, mixing Async, Qry and Get forms. The relogin flag also goes by several names (NeedRelogin, IsReloginRequired, W98GtreUsA). Callers can't guess method names, and the code is hard to search. Query methods should follow one Query<Subject> pattern, with a single relogin flag name.

In this file, HisEntrustQueryAsync pages through historical entrust rows into one reply and returns early with ReplyWithError when NeedRelogin is set. VoteQueryAsync has no such check. Sibling partial files of the same API use other forms: MarginClientRateQryAPI, PositionQuery, GetCreditAssetQry, and flag names IsReloginRequired and the unclear W98GtreUsA. They probably all point at one underlying state, so I can settle on ReloginRequired and rename every usage and comment together. Keeping aliases would leave the confusion in place. The methods become QuerySecuprtHisEntrust and QueryOnlineVoteInfo. I'm dropping the Async suffix to match the other Query* names. It is a breaking rename for callers, so any interface such as ISecuApi or ITradeApi that declares these members probably needs the same rename, along with every call site.

Behaviour must not change. VoteQueryAsync stays without a relogin check. A test should confirm that the renamed history query still returns an error reply without calling the gateway once the flag is set, and that every page's rows still accumulate.